In the document selection dialog, sorting the grid by a column header breaks the pick. A header click already counts as a pick and ends the dialog. Even when the user goes on to click a row, the document fetched is the one at that row's place in the sorted grid, not the document clicked, so the wrong summary is shown. Saving a document as XML also logs the access with a format that does not match the file chosen. The right document should be retrieved after any sort, and the logged format should follow the chosen filter. Tests should lock in both.

The selection dialog's dgvDocSelection_CellClick finds the pick by counting the grid rows before the first selected one. That count is the row's position in the grid as it is now displayed, so it is only a list position while the grid keeps its original order. Once a column sort reorders the rows, selectedIndex points at some other DocumentInformation. The handler also takes a header click, with RowIndex -1, as a real click. Per the class comment, the dialog then closes with OK on that click, probably leaving whatever is selected as the pick. I plan to store each row's list position in the row's Tag when the grid is filled, read it back from the selected row, and return early when RowIndex is below zero. I could map the selected row's document id back to the list instead, but the Tag is simpler and does not rely on ids being unique.

On the save path, format stays HTML whenever the name already ends in .pdf, .html, .xml or .txt, and the comment there even says it stays HTML. The content written already follows FilterIndex, so the logged access lies about XML and PDF saves. Format should come from FilterIndex, like the content: 1 for PDF, 3 for XML, otherwise HTML. The existing C3 test only checks the prefix and the ^FILE suffix, so it allowed this. It should assert the exact "LogDocumentAccess^CCD-1001^1^XML^FILE" entry, and its comment needs rewording.

For the sort case I want a new test. It selects the first row (CCD-1001) and sorts colId descending, which per the fixture puts CCR-2001 on top. It then sends a header click and checks that the dialog's DialogResult is still None. Mono's OnCellClick does not take a header cell, so a simulated header click would never reach the handler. I therefore have to call the private dgvDocSelection_CellClick through reflection with a DataGridViewCellEventArgs whose row index is -1, which is what .NET's grid fires. After that the test picks CCD-1001 by clicking its row.

The test should pin down three things. The repository sees exactly GetDocumentsForPatient^1 and then GetDocumentById^CCD-1001, not CCR-2001. The header click leaves the dialog open. The shown document contains "Essential hypertension". Selecting row 0 before the sort matters, because it proves the header click no longer commits a stale selection.